The paint shop's PurchaseBtn does nothing yet. A player should be able to buy the colour they are previewing for its listed price of 10,000, 20,000 or 30,000 coins. The colour should then be owned, saved as the bus colour, and show Select in place of Purchase. With too few coins, nothing should change.

Today `clr` and `clrBack` cycle `Mats[0]` through `colour` and toggle `PurchaseBtn`/`SelectBtn`, but nothing spends coins or records ownership. I add a handler for PurchaseBtn that loops n from 1 to 3. When the previewed material `Mats[0]` is `colour[n]` and "Coin" is at least n * 10000, it deducts that amount and sets "clr"+n to 1. It also sets "BusColour" to n, hides PurchaseBtn and shows SelectBtn. I chose matching on the material because the shop has no separate index for the current colour, and the price follows directly from n. Colour 0 is never sold. If the player is short of coins, no branch runs, so "Coin", "clr"+n and "BusColour" stay as they were.

The game scene reads "BusColour" when it loads, and its chain has no case for 2 yet, so I need to add that branch. A test should cover the failed purchase leaving "clr1" and "BusColour" at 0. It should also cover that 10,000 coins buys colour 1 and swaps the buttons, and that the displayed coin count ends at "0".